Two source comments say "the first commit's enemies" and "the first commit's enemy classes". That phrasing refers to project history rather than to the game. It means nothing to a reader and will go stale. The comments should describe the enemies as the game's own. Behaviour stays unchanged.

The ENGINES table maps scene indices to engine names. The entry "3:SceneEngine_Challenge" carries a comment saying a stage (EnemySpawn) reads the challenge engine because "the first commit's enemies" do. The play-scene header in the other file says the spawner groups hold "the first commit's enemy classes, bosses included". Both comments tie the enemies to a point in version-control history instead of to the game. A reader cannot act on that, and it will mislead once the enemy set changes. The real claim is simpler: these are the game's enemy classes. So I'll change the wording to "the game's enemies" and "the game's enemy classes" and leave the rest of each comment as it is.

Only comment text changes. The strings in ENGINES keep their index and name pairs, so the scene-to-engine mapping is untouched. Nothing needs a test. I'll look for any other comments with the same phrasing and fix them too so the wording stays consistent.